The discovery helper in the device job tests returns as soon as every device is listed, past the update check, and the global waitbar is hidden. Jobs that follow the reading, such as the configuration upload, may still be running. Tests that act on the rows then race those jobs. Discovery should wait until each device is idle.

Discover clicks BTN_discovery and runs the loop until every requested SN has a row in DevList, none of those rows has Status check_upd, and main.ViewModel.IsWaitbarVisible is false. The page-level waitbar goes away once the listing and reading finish. Each device, though, has its own waitbar that stays enabled while its follow-up jobs run, such as the configuration upload. So the helper can return while a device is still busy. The next row command in a test then collides with that job or sees half-updated state, which makes tests flaky.

The smallest fix is to add one more condition to the per-row predicate: r.device.waitbar.IsEnabled must be false. The existing null check comes first in the predicate, so it still guards the access. I keep the 60-second timeout and the "devices not listed" message as they are, and I reword the comment to say that discovery now waits until the devices are idle. I'm relying on the per-device waitbar going off when a job ends, including after a failure, probably. If it didn't, Discover would time out instead of returning early. The tests that call Discover should then start from idle devices.